An offline match never ends today. A mission never detects that its goal has been reached, so its reward is never paid, and a plain match runs with no time limit. A mission should end and pay out as soon as its goal is met. Any other offline match should end after the round duration and return to the menu, the same way online play does.

Right now RoomSingleplayerMenu only registers itself as Instance in Awake and exposes joinedBattle. It has no idea of elapsed time, so it cannot end anything. I'll record the start time in Start and check each frame in Update. When MissionsManager reports an active mission, the match ends only after the player has joined and IsCurrentMissionDone returns true for GameManager.Instance and the elapsed seconds. I call CompleteCurrentMission before NGUIGameMenu.EndMatch, because EndMatch saves the profile; the reward and progress counter only persist if they are set first. When no mission is active, the match ends once the elapsed time reaches GameManager.roundDuration. Missions deliberately skip the time cap, because a kill goal could otherwise be cut short.

The joinedBattle guard matters. Without it, a survive mission could complete before the player picks a team, unattended, since its clock runs from Start either way. I'll also update the class summary to describe both ways a match ends. Tests should pin down the behaviour the player sees. Playing mission 1 to 15 kills should return to the menu with 300 cash, level 2, progress 2 and the "Complete mission" achievement unlocked. A plain match should also end once the round time runs out.